When an install job runs with reboot-package filtering, a package is kept out of the first install round if its co-requisite needs a reboot, but only when that co-requisite is listed last. A Default package whose coreqs name a RebootDelayed package first and an ordinary Default package second still gets installed in the first round. The reboot requirement of any co-requisite should exclude the dependent package, whatever order the coreqs are listed in. Otherwise a reboot-bound dependency can be pulled in during a "-noreboot" install.

The install test builds a repository and runs INSTALL with "-includerebootpackages 3 -noreboot". It already covers a Default package whose single coreq is a RebootForced package: that one is kept out, expected "none". In the first-round filter, the loop over a package's coreqs assigns retResult = FilterCoreqReboot(cupd) on each pass. So each coreq overwrites the verdict of the one before, and only the last coreq decides. That is harmless with one coreq. With several, a blocking coreq that is not last gets forgotten.

The fix is to OR the results together (retResult |= ...). Then any coreq that calls for exclusion sticks, and an ordinary coreq later in the list cannot clear it. I could stop the loop at the first true, but accumulating keeps the loop's shape and has the same effect, assuming FilterCoreqReboot has no side effects that matter beyond its return value. That still needs a look.

For the test, I add a package d that is CRITICAL and RebootDelayed. I name the first Default package c. Then I add a new Default package whose coreqs list d first and c second, so the ordering that exposed the bug is exactly what gets exercised. Both d and c are in the repository, and c is in the first round itself, so only d's reboot type should drive the decision. I put the new package before the already-downloaded a. Each expected string gains a "none" in that slot for all three argument sets:
- for "-search A" and "-search C" it would otherwise have installed;
- for "-bogus" it is "none" anyway, which keeps that row consistent.

d is not in the ids list, so its own status is not asserted. That keeps the test focused on the dependent package.

The final assertion compares the installed set with the stored non-"none" ids. It uses Take(5) now and needs to become Take(6) so the new package is included while the trailing a stays excluded. a is recorded as DOWNLOADED through a direct SDK install before the run. The summary comment should describe the new entry.